The combat-equation component listens for equation changes through the global Ixtarex equations singleton. Those equations now live in the game database, so the component has to re-run its setup whenever the database's combat equations change, and the singleton dependency should go.

Right now OnStart subscribes OnCombatEquationsChanged to Ixtarex.Settings.Equations.Instance.EquationsChangedEvent, and OnDestroy unsubscribes it after the skill-value setup check. Combat equations are moving into the game database, and the equation context now resolves its own Attacker_/Defender_ stat variables. Once that happens, the singleton event probably never fires when equations are edited, so cached equations go stale. The fix is to hook the same handler to gameDatabase.CombatEquationsChanged on start and detach it on destroy.

I keep the handler signature (object sender, EventArgs e). That only works if the new event is declared as an EventHandler-compatible delegate, which I still need to confirm. I also need to confirm that gameDatabase is assigned before OnStart runs and is still non-null in OnDestroy. A test should change the database's combat equations and check that the handler runs, then destroy the component and check that a later change no longer reaches it.